In the PrintingManager sign-in and send form, the four text boxes (user name, password, loan number, document classification) start at x = 130. That is too close to their labels, and a longer caption such as "Document Classification" probably runs into or under its text box. The input fields need to sit further right so every label has room and reads cleanly. The right edge of each box should stay where it is today, so the form's overall width and the rest of the layout are unchanged.

In the designer code, each of the four text boxes sits at x = 130 and is 200 wide, so its right edge is at 330. The labels sit to the left of these boxes. Their positions and sizes are not among the lines I'm changing, and I'd still want to confirm how wide they actually render. The longest caption, for the document classification field, is the likeliest to reach past 130 and be clipped or overlapped by its text box. The loan-number group and the credentials group share the same column layout, so all four boxes have the same problem.

I plan to move each text box right by 20 to x = 150 and cut its width from 200 to 180. The right edge stays at 330, so the enclosing group boxes, the buttons and the form size need no change. Another option is to shrink the label text or enable AutoSize and reflow the labels. That would alter wording or label geometry that I'd rather not touch for a spacing fix. Widening the form would ripple into the buttons and group boxes. Keeping the right edge fixed contains the change to these four controls. The y positions of 22 and 48 and the height of 20 stay as they are, and the password box keeps its '*' masking.

Afterwards I need to check that 180 pixels is still enough for typical user names and loan numbers. I also need to confirm that no label is wider than 150 at the current font and DPI. This is designer layout, so a check by opening the form is more useful than a unit test. If anything is automated, it should pin each box's left edge to 150 and its right edge to 330.